When an approval sheet is updated, the queue message sent to the downstream consumer is built by joining strings, and the old sheet name and the old and new contract type values go in raw. If a sheet name or contract type contains characters such as '<' or '&', the consumer receives malformed XML. It then probably can't find and move the related records. The message should stay well-formed whatever text users put in those fields, and the consumer should still see the original values.

Right now the update message is assembled by concatenating tags and values into strQueueMessage. Three of those values are free text a user controls: objSubmissionForSource.ContractApprovalSheet for OldApprovalSheetName, objSubmissionForSource.ContractType for OldContractTypes, and approvalSheet.ContractType for NewContractTypes. They are inserted verbatim, and the comment above the block already admits that '<' or '&' in a name produces malformed XML. The other fields are accountID, approvalSheetID, the IsDefaultApprovalSheet flag and fixed literals. Those are probably ids and a boolean, so I'm leaving them alone.

There is one alternative: rebuild the whole message with XmlWriter or XElement. That would be cleaner, but it also changes the message shape and whitespace across the whole method, and I want something smaller. Wrapping each text value in System.Security.SecurityElement.Escape keeps the existing concatenation style. It escapes the five XML special characters, including apostrophes and quotes, which is harmless inside element text. A null value passes through as null, so a missing contract type still concatenates to an empty element as it does today. I also need to update the comment so it says these values are escaped instead of warning about the old behaviour.

On the receiving side, the consumer has to parse the message with a real XML parser for the entities to be decoded back to the original text. That still needs a look. If it uses substring matching, it would see "&amp;" and fail to match the stored records. A test should build the message for a sheet named with '<', '&' and quotes, parse it as XML, and check that the three elements round-trip to the exact original strings. A second case should cover a null contract type.